When a user's session has expired and they click a button on a page they had opened earlier, the portal redirects them to the login page with the session-expired message. However, the page still goes on to run, including the clicked button's handler, and its rendered markup is sent along with the redirect. An expired click should do nothing except send the user to login and return them to the same page afterwards. Separately, large postbacks, bigger than the proxy buffers in memory, should still reach the portal and not fail.

RedirectToLoginN builds the login URL with the message key and ReturnUrl. It then calls Response.Redirect with endResponse set to false, followed by ApplicationInstance.CompleteRequest. That sets the 302 and the Location header, but CompleteRequest only skips the remaining pipeline events. The current page handler still finishes its lifecycle. On a postback, the button's server-side click handler still fires, for example the one behind ASPxButtonReasonsCreate, and the page renders its body into the redirect response. That explains both symptoms: work is done for a user whose session is gone, and the 302 carries the page's markup.

The smallest fix is to let Response.Redirect end the response, using the overload that ends by default. I prefer this to adding a session check to every event handler, or to each page's load path. The redirect helper is the single place that already decides the session has expired, so ending there covers every page at once. I will update the doc comment to say the response ends there and nothing of the page runs after it. One edge case needs a look: ending the response aborts the thread. Any caller that wraps RedirectToLoginN in a broad try/catch would catch that abort, and could log it or carry on. I should check the call sites.

To test this end to end, the Session helper in the tests needs two abilities. It must post back a form captured earlier, after the cookie is gone. It must also drop its cookie on demand. Today the CookieContainer is created inline in the HttpClient initializer, so nothing can reach it. I will hold the container in a field and build the client in a constructor, because a field initializer cannot refer to another instance field. Post will then delegate to a new PostForm that takes the form HTML explicitly. An Expire method will mark every cookie for the base address as expired.

The new test logs in as admin through the login-with-return flow and fetches the page's form while still authenticated. It then expires the session and posts the stale form with ASPxButtonReasonsCreate set. It must pin down three things: the status is Redirect, the Location is exactly the login URL with message=SessionExpired and the encoded ReturnUrl, and the response text does not contain ASPxButtonReasonsCreate. That last assertion only holds if the page never rendered.

The second test covers large postbacks. It posts the login form with a 32 KiB user name and expects a 200 OK instead of a proxy error. The cause is probably that nginx spills larger bodies to disk, or limits their size, in a way that stops them reaching the portal. The proxy configuration for request bodies likely needs adjusting, and I still need to look at it. The test only fixes the outcome: a body of that size gets through and the login page answers normally.